This node class no longer builds against the current shared libraries. It still uses trace severity and filter values, status types, a constants class and a document type under names those libraries do not expose any more. Its export path also calls the pre- and post-export handlers through two fields with unclear names, while the event accessors now store subscribers under different names. The class should compile again and write traces, status entries and saved files with the identifiers the rest of the acquisition model uses. Export, validation, init and status behaviour should otherwise stay as it is.

Right now every trace in this class goes through IpeTrace with Severity.INFORMATION or Severity.ERROR and Filter.DIAGNOSTIC under the "MAL" category. That covers the export selection, DoExport, ValidateCommand, NotifyCommand, the three InitAfter* hooks and TraceInformation. Status entries are built with StatusType.EXCLAMATION, WARNING and ERROR. The writer paths use CALVETIX.IPEmotion.Model.Constants and DocumentType.IPE_IPETBENCH_DEVICE_CONFIGURATION. DoExport checks and calls the pre-export handler through a field named ae and the post-export handler through af.

None of these names line up with the rest of the model any more. The sibling classes trace with Severity.Error and Filter values such as CONFIGURATION and Base. They switch on StatusType.STATUS_ERROR and STATUS_WARNING. Their OnPreExport and OnPostExport accessors add subscribers to operationPreExport and operationPostExport, so ae and af would no longer be the fields that hold them. This file has to follow those names, or it fails to build and export would not see the subscribed handlers.

I will rename the references in this file rather than put aliases back into the shared enums or keep the old fields around. Aliases would leave two spellings of the same value in use, and two sets of fields would split the subscribers between them. Most mappings are direct. Severity INFORMATION becomes Info and ERROR becomes Error. Constants becomes Const, which keeps XmlAttrVersionModel and DocFormatVersionidInit. For the filter, the MAL diagnostics go to DEBUG, which is the closest match to what those traces are. For the saved node file I use DocumentType.MalNode, because both SaveAs-style writing and ExportChild serialise this node.

StatusType has no EXCLAMATION any more, so the undeletable notice becomes STATUS_WARNING. Its id stays -1, and the comment about RemoveStatus taking an unsigned id still holds. It will now be displayed as a warning, though. The rest of DoExport's behaviour must not move. A pre-export error still adds a "COM" configuration status and returns an empty string. The post-export hook still runs whether or not the export hook returned error text, and it is still skipped when the hook throws. An exception still returns null. AddStatusWarning still ignores an id it already has, while the internal variant can still add duplicates. The document type change alters what saved node files declare about themselves. Whatever loads them probably needs a look to confirm it accepts MalNode.

The using directives for IPEmotion.Base.SharedDefines and IPEmotion.Acquisition.DataPool appear to serve only the old names. Before I drop them I need to check that nothing else in the file resolves through them. The delegate types OperationPreExport and the others are no longer declared in the sibling class, so they probably live elsewhere in the namespace now, and the field types need to match them. Other files in this namespace need the same kind of rename for severity, filter, status and sink names, and those get their own edits.

A test should first confirm that the class compiles. It should then subscribe handlers through OnPreExport and OnPostExport and check that DoExport invokes them. A pre-export error must add the "COM" status and return an empty string. A throwing export hook must yield null without calling the post-export hook. The AddStatus* methods should produce STATUS_WARNING and STATUS_ERROR entries, and the duplicate-id check should still hold. Finally, a saved node file should carry the version attribute and read back with the new document type.